The variable ClearingMap in the clearing-pairing loop is misnamed. It is not a map. It is a working list of clearings that have not yet been paired. The name misleads anyone reading how each clearing is linked to its nearest partner. Rename it so the intent is clear, and keep the behaviour exactly as it is.

The loop copies Section.Clearings into a distinct list. For each clearing it removes that clearing from the list, then picks the remaining clearing with the smallest Manhattan distance between circle origins. If one is found, it removes that partner too and links the two squares on OverlandMap. A clearing that finds no other clearing left in the list gets null and no link. The comments already describe the collection as a working copy of unpaired clearings. The name ClearingMap suggests a lookup or a map grid, which it is not. Renaming it to UnpairedClearings brings the name in line with the comments and the algorithm.

This is a rename only. The ordering, the removals and the null check stay the same, so four clearings still give the same links as before. I only need to make sure every use of the old name in this method is updated. The same naming cleanup is going on in sibling generator files, for example NestCorners becomes NestCentres and ChampionCircle becomes ClearingCircle. A test could check that the pairing still yields the same link count for even and odd numbers of clearings.